The static field that caches the shared draw-line brush in the base line component is named `m_darwLine`, which is a misspelling and doesn't say it holds a brush. Give it an accurate, readable name so the code is easier to search and maintain, with no change in behaviour.

The class holds a private static BaseProperty<Brush> named m_darwLine. On first use it is filled lazily from mainCtrl.TC_getGlobalBinding with the DrawLineColor key, defaulting to "Transparent". After that, each new Path takes its Stroke from the field's Value unless the value is Brushes.Transparent, in which case it falls back to the control's own colour. The name "darw" is a typo, and "Line" hides the fact that the field is a brush property and not a line object. I'm renaming it to m_drawLineBrush, which matches the DrawLineColor setting it caches.

Because the field is private, every use should be in this class: the declaration, the null check, the assignment, the Transparent comparison and the Stroke assignment. I'll still search the project to confirm nothing else refers to it through reflection or by string. Behaviour stays the same, so nothing new needs a test; existing line-drawing checks should pass as they did before.